In the settings menu, a slider's handle shows its highlighted sprite only when the slider is selected through navigation. Hovering the mouse over a slider such as the music volume one leaves the handle looking normal. Hovering should highlight the handle, and moving away should restore it, so mouse users get the same visual feedback.

Right now the test checks that "select MasterVolume" swaps the handle image to "Handle selected". That means the handle sprite is driven by selection state, not by pointer hover. Mouse users get no cue about which slider they are over. I want hover to produce the same visual. Entering the slider's area should switch its "Handle" child image to "Handle selected", and leaving should switch it back to "Handle". The fix probably lives wherever the slider's handle sprite is chosen, likely a selectable transition or a custom highlight component. I still need to check whether hover should reuse that selection path or act alongside it.

For the test, I take the last live Slider, which I assume is the music slider, and find its Handle image among its children. I hover it through EventSystem.current.Hover and assert the selected sprite. Then I hover null and assert the plain sprite. That confirms the highlight clears on exit.

One edge case needs a look. MasterVolume is still selected while I hover the music slider. The two states must not clash: un-hovering the music slider must not clear MasterVolume's selection highlight, and hover must not depend on selection.